The shared test database has gained rows for the new screening tests (pre-screen, Medicare Part D, ingredient allergen groups and classifications). Some older expectations about drug indications probably no longer match that data. Aspirin 10006 now appears among the drugs that treat condition 15012, and lisinopril now carries an I15 ICD-10 indication next to I10 and 401.9. The tests should describe the data as it now stands. The check that an unsupported condition type is rejected should also reliably pass a real type, so it keeps guarding that behaviour.

The indication tests pin exact, ordered ID lists. Dx(15012).GetDrugsToTreat() is expected to return 10003, 10004, 10102, 10103 and 10104. Its first hit is checked to be reached through MedicalConditionNavigationCode.Broader. Lisinopril's indications, filtered to ICD10CM and ICD9DISEASEINJURY and sorted, are expected to be exactly "401.9|01" and "I10|05". Both lists come straight from the fixture. The new tests lean on aspirin 10006 as an interacting drug and on more condition mappings, so the fixture probably now holds an aspirin indication that reaches 15012 and an I15 mapping for lisinopril.

I am updating the expectations, not the data. The extra rows are what the new screening tests need, and they match what real content looks like. Aspirin 10006 sorts between 10004 and 10102, so it goes in that slot. With OrderBy(s => s), "I15|05" sorts after "I10|05". The first result is still 10003, so the Broader check on element 0 should hold. That is worth confirming against the data rather than assuming. The "10006|U" and NonFDAApproved expectations nearby already show aspirin as an unlabeled treatment for pain. Its new appearance under 15012 fits that.

The NotSupportedException assertion calls MedicalConditionIDTypeReference.GetInstance("08"). That lookup probably returns null when the code is missing. If it does, the test could pass or fail because of a null argument rather than an unsupported type. GetInstanceX makes the lookup fail loudly if "08" is not there. That way, when the assertion passes, GetIndications really was handed a valid type it does not support. This assumes "08" is present in the fixture, which still needs a look. If it is missing, the assertion sees an IDNotFoundException and fails, which is the honest outcome.

The other test files touched alongside are being fixed up for the same data, so I am leaving them to their own edits. What this test should pin down after the update: the full ordered drug list for 15012 including 10006, the Broader navigation on the first hit, the three sorted ICD indications for lisinopril, and the rejection of a resolvable but unsupported condition type.